Several source files in the Interfaces, DOM and related namespaces import namespaces they never use. The extra imports hide each file's real dependencies, produce compiler and analyzer noise, and tie projects together more tightly than they need to be. Remove the unused imports everywhere without changing behaviour.

This file sits in Siemens.Automation.PMC.Base.Interfaces. It still imports DOM.Common.Project, DOM.Measurements, DOM.Drivers.SpecialDevices and Util.Common.Entities.Tree, and it probably uses no type from any of them. The Datatypes.Drivers, Drivers.Connection, Enums and DOM.Framework imports are the ones that look needed. I drop the four unused directives and keep the rest. The same kind of leftover appears across many other Interfaces, DOM and Tasks files, so I handle them all in one pass rather than piecemeal.

I trust the compiler here rather than a regex cleanup. Extension methods and attributes can depend on a directive without the namespace showing up anywhere in the file. The check is a clean build of every affected project with no new errors. It will not show whether a project reference becomes unnecessary, which still needs a look per project. No behaviour changes, so the existing tests only need to keep passing.